The energy management window has two problems. First, the energy list is not grouped by modality: photons and electrons come out mixed together, sorted only by energy value. It should be grouped by modality name and sorted by value inside each group. Second, when saving a new energy fails, or adding a missing photon or electron modality fails, the error dialog appears but the failed entry stays pending. Every later save then fails again for the same reason, or writes the bad entry after all. A failed add should not affect any later save.

In InitializeEnergyListbox the query calls OrderBy on Modality.Name and then calls OrderBy again on value. The second OrderBy replaces the first as the primary sort key. The Energies set is queried through the shared entity context, so the query is translated to SQL; that translation drops the earlier Modality.Name ordering rather than keeping it as a tie-breaker, so the list is sorted by value and the modalities interleave. Changing the second call to ThenBy makes modality the primary key and value the secondary one, which is what the grouping needs.

The save failures all share one cause. Constants.entities is a single shared context. AddPhotonsAndElectronsIfNeeded, and the new-energy handler, call AddObject and then SaveChanges. If SaveChanges throws, the catch only shows a MessageBox, and the object stays in the context in the Added state. The next SaveChanges anywhere in the window tries to insert it again. I could rebuild the context or reject all pending changes, but the context is shared through Constants. Throwing it away could lose unrelated tracked state and would need a look at every other user of it. Detaching just the object that failed is narrow and does the job.

To detach the modality in the catch, its variable has to be declared before the try, so I move the construction of photons and electrons out of the try block. Constructing a Modality cannot realistically throw, so this is harmless. newEnergy already appears to be in scope in its catch, but I should confirm it is always assigned before any line that can throw. If AddObject is never reached, Detach may complain about an object that is not attached, so that path is worth checking. I also update the summary comment and note the reason in the energy catch.

A test should force a save failure, then do a valid save and check that only the valid entity is persisted. A second test should check that the listbox order is grouped by modality and then by value.